When a menu such as the pause menu is closed, its buttons are still part of what the test host can find and click: "click ResumeButton" in a running adventure finds something to press even though no pause menu is open. A closed menu's parts should be hidden along with it, so they can only be reached while the menu is open. The scripted tests that drive the pause menu (resume, restart, saving by name and quick-save loading) must keep working once the menus hold their controls differently, and must keep reaching those buttons by path.

These tests drive the pause menu by path. They press Escape, wait a few frames, then click PauseMenuInstaller/ResumeButton, PauseMenuInstaller/RestartButton, PauseMenuInstaller/SaveGameButton or PauseMenuInstaller/LoadGameButton. For saving they type into SaveLoadGameMenuInstaller/NameInputField and click SaveLoadGameMenuInstaller/SaveButton. All of these paths assume the buttons sit directly under the installer object. That same placement is probably why a closed menu still offers its buttons to click: whatever hides the menu does not take these children along with it.

The fix I am going for puts each menu's visible parts under a child called ContainerTransform. That child is shown and hidden with the menu, so a closed menu offers nothing to click. This is cleaner than hiding each button one by one, or having the host skip buttons of closed menus. It also makes the hierarchy the single source of truth for what can be clicked, and the dumps the tests read show it directly. Every click path into these menus then gains a ContainerTransform segment: PauseMenuInstaller/ContainerTransform/ResumeButton and the other pause buttons, plus the save menu's name field and Save button. The options menu's CloseButton and the popup menu's PositiveButton get the same change. Dump assertions that depend on indentation must also go one level deeper, such as the focused Resume and Close buttons and the key-binding rows.

There are a few edge cases. The restart flow clicks ConfirmPopup/_yesButton, and the load flow clicks EntryPrefab(Clone), and this file does not move either path. I still need to check that those objects keep their place after the rework. The assertion that the PauseMenuUIBlockerInstaller/Blocker appears while paused and is gone after Resume must keep holding. The blocker is separate from the menu's container, so it should be unaffected. In other tests, hiding a blocking message together with its menu changes timing, so the host-disconnect message is up only until the client takes over as host a frame later. The expectations there need to follow that.

A new test should pin the behaviour itself. In a fresh adventure, "click ResumeButton" must answer "Nothing to click at 'ResumeButton'." After Escape and two frames, the same click must succeed with an empty reply. Opening and then closing the research menu should leave no Research/Category entries in the dump.